The sensor manager class on the player's "SensorsHead" object is misspelled as "PlayerSensorManger". That makes it awkward to search for and easy to mistype. It should carry the correctly spelled name, and every place that references it should keep working.

Right now PlayerManager declares its _SensorManager field as PlayerSensorManger. In Start it fetches the component from the "SensorsHead" child with GetComponent<PlayerSensorManger>(). PlayerManager1 does the same, and ValleyScene adds the component by that name when it builds the head. The class itself, the MonoBehaviour that manages the player's side sensors, is declared with the typo. Fixing it means renaming the class and moving its file so the file name matches the class, which Unity expects for MonoBehaviours.

A using-alias or a forwarding subclass would leave the bad name alive, so I'd rather rename every reference in one pass. These are compile-time type references, so any one I miss breaks the build instead of failing quietly. Serialized references in scenes or prefabs probably resolve through the script asset's GUID. They should survive if the .meta file moves along with the script, but that still needs a look. A test should build the valley scene and confirm that PlayerManager finds a non-null sensor manager on "SensorsHead".